In the contact view's constructor, a local variable is named exactly like the TapGestureRecognizer type, and in the image-opening handler the file source is held in a variable called just `s`. Both make the code harder to read. Clearer names are wanted, with no change in behaviour.

The constructor creates a tap recognizer in a local variable named TapGestureRecognizer, the same as the type, and subscribes OpenShapeImage to its Tapped event. Using the type name as a variable name makes later lines ambiguous to a reader. I will call it imageTap, since it exists to open the contact image. Further down, the code casts Img_Contact.Source to FileImageSource, holds it in `s`, reads its File property and passes that path to NavigateToImageAsync. The comment already says the cast throws for other source types and the catch ignores that. I will call the variable fileSource so the cast's assumption is clear where the value is used.

This is only a rename. I am not changing the cast, the try/catch or the navigation call. The recognizer is still created and subscribed as before, and whether it is ever attached to a view still needs a separate look. No other file refers to these locals. A test needs only to show that the view still builds and that opening a file-backed contact image behaves as it did before.